When the main board type is 2 and the RS232 type is set to GARREREL_Old, the board-query and splice-display frames are not the ones a board 5 controller gets. Board 2 needs to be driven with board 5's frames for these two commands, whatever RS232 type is selected. Otherwise querying the board or splicing a wall region on such hardware sends the wrong bytes.

CreateCMD chooses its frame builder from MainViewInfo.BoardType and Rs232Type. The builder switch that answers Get_SoftVer with pjbasecmd.Cmd_Others(id, 0x25) has no case for Get_Borad, so a board query cannot come out of that path. Board 2 with GARREREL_Old probably goes to the old-style builder, which gives its own frames for both commands. I will add Get_Borad to that switch as Cmd_Others(id, 0x10). I also need to check that CreateCMD sends board 2 to the same builder as board 5 for the query and for Splice_Display, even when Rs232Type is Old. The alternative is to copy board 5's byte layouts into the old builder under a board-2 branch. That would leave two copies of the frame format that could drift apart, so sharing the one builder is the better choice. Other commands on board 2 should probably keep their current behaviour, and the routing change should touch only these two.

The test sets up a two-column wall selecting rows and columns 0–1 with source 1. It first pins board 5's splice frame under GARREREL_New (0x7E 0x0B 0xFD … 0x10 0xDA). It then switches to board 2 with GARREREL_Old and asserts two things. Get_Borad with id 5 must give 7E 07 05 02 10 00 DA, and the splice frame must be byte-for-byte the board 5 one. Comparing against the captured board 5 frame, rather than a second literal, makes the test state the requirement directly.